DeletePRReviewTask and GetPRReviewTaskId each build their own DQL query object in the queryObj parameter and never release it. Every call leaves a COM reference behind until garbage collection, and the PR review sync calls these often. Both methods should release the query they create when they finish, on success or failure, and the comments should describe this.

Both DeletePRReviewTask and the method near it that I take to be GetPRReviewTaskId assign a new query to queryObj. Their finally blocks release only coll, so the query's COM wrapper stays alive until the garbage collector gets to it. The DeletePRReviewTask doc comment says so outright. The sync method passes a null queryObj and notes that GetPRReviewTaskId "builds and keeps its own query object". Under a busy sync, these leftover references pile up against the Documentum session.

I could change the signatures to drop the unused parameter, but that ripples into callers. Instead I release queryObj in each finally, null-guarded, next to the existing release of coll. The parameter is overwritten inside the method, so what gets released is the method's own query. The risk is an exception before the overwrite while a caller has passed in a non-null query: the finally would then release the caller's object. I still need to check every caller, not just the sync path, to confirm they pass null or don't reuse the object. I also update the doc comment and the sync comment to say the query is released. A test should check that the query object is released exactly once per call, on both the normal and the exception path, and that coll is still released.